The temporary pacing wires do not sense beats when the lead's own cell actually activates. In single-wire pacing, the sensing window reopens at a fixed 90% of the sinus cycle, so the escape interval drifts from what the heart is really doing. In the dual-chamber generator, DDD mode times the ventricle on its own clock instead of one AV delay after the atrial event, and paced ventricular pulses after an AV delay may never be stamped or captured. I want each lead to sense real activations of its cell, and DDD to pace the ventricle only one AV delay after the atrium, so the EPG tutorial behaves like a real generator.

Today `temporarySinglePacing` clears `paSst[i]` once `glo.T` passes the stamp plus `0.9f * glo.SAcycleDur`. That ties the sensing window to the sinus cycle length, not to anything the lead sees. If the heart is being paced, or beats at another rate, the window reopens too early or too late. The 600 ms escape interval then restarts from the wrong moment. In `temporaryDualPacing` there is no freeing at all. With the Sim side now stamping `paSst` on a pace and `paPst` on a sense in dual mode as well, a sense would stay blocked in dual mode, probably until a pace timer's own expiry clears `paSst`.

I'll replace the time rule with one shared helper, `freeSense`, that both single and dual paths call. It looks at the lead's cell `paId[i]` in the tissue the lead sits in: `lfA` if `paFA`, `lfCT` if `paFCT`, otherwise `lfV`. If that cell is active (`aF`) with an activation time `aT` later than `paSst[i]`, the helper frees the stamp so the Sim stamps the beat as a sense. A paced beat also stamps `paSst`, and its capture is back-dated before the stamp. So the paced beat's own activation is not mistaken for a sense, and no extra flag is needed to tell the two apart. I need to guard `paId` being -1 and leave nothing to do when the stamp is already free. I prefer this to tuning the 90% fraction, because no fraction is correct once the rate is paced or irregular.

For dual mode 0 (DDD), the block that timed lead k from its own `paSst`/`paPst` has to go. The ventricle should be written to 0 each tick and driven only by the AV-delayed pulse: `paSDst[i] + paSD[i]` after an atrial sense, or `paPDst[i] + paPD[i]` after an atrial pace. That pulse still only tests `paGO[k]`, not `paF[k]`.

There is one catch. The Sim's pace path only stamps and depolarises when `paPDst` or `paPst` of the lead is -1. Nothing in mode 0 clears lead k's pace stamps any more, so after the first ventricular pace every later AV pulse would be ignored. So when the AV pulse fires I'll also set `paPst[k] = -1`, the way `dualChamberPacing` restarts the V timer, per its comment. Mode 1's paced AV branch needs the same reset, or its AV-delayed ventricular pulse hits the same blockage.

The Sims need matching edits, and I should check each of them. A sense now always restarts `paPst`, and a pace always restarts `paSst`. Dual mode only withholds the opposite AV-delay stamp: `paPDst` on a sense, `paSDst` on a pace. That keeps "only a sense stamps `paSDst`" true in dual mode, which the DDD logic relies on. Resetting lead 7 to the high right atrium in `resetPAId` keeps wire 2 from starting on wire 1's cell. Otherwise the atrial and ventricular leads would read the same activations. The doc comment on `temporaryDualPacing` also has to describe the new mode 0.

For tests, the single-wire case should check that each stimulus after the first falls 600 to 610 ms after the later of the previous stimulus and the last sensed beat. Captures count from the stimulus, not from their back-dated activation. Captures and the ECG spike should still appear. For dual mode, a helper should record A and V stimuli and the `paSDst` senses of leads 7 and 6 over many frames. In mode 0 every V stimulus should sit one AV delay after an A sense or pace, never on an independent ventricular timer. Mode 1 should still show a ventricular pulse one paced AV delay after each atrial pace, and each of those pulses should be stamped and captured.